The web server tests in this file start the app with a bare WebApplicationFactory. That gives them no database of their own, no database provider and no panel change tracker, so they don't start the app the way it really starts. They should run against a real, throwaway PostgreSQL database that gets cleaned up afterwards.

Right now StartsAndAnswersARequest and SysAdminPolicyAdmitsOnlyTheSysAdmin each build a plain WebApplicationFactory<App.WebServer.Program>. Under the test host the path locator finds no installed settings file, so the database provider goes unset. The database tests already work around this by hand. They put in a connection string for a fresh database on BACKEND_TEST_DB, set WebServerOptions to Postgre, register a no-op IPanelChangeTracker, and drop the database afterwards. The startup now creates and migrates the tenant database and loads session connections, so the simple tests probably need the same setup to start at all.

Copying that setup into every test class would repeat it. Instead I'm moving it into one shared factory subclass, TestWebServer, that makes up a database name, configures the provider and tracker, and drops the database with FORCE on dispose when it made up that name. The no-op tracker is added with TryAdd so it doesn't override a real one if the server ever registers its own. Here that means swapping the factory type and dropping the Mvc.Testing using. The tests should still show an unknown route answering and the SysAdmin policy admitting only that role.